The character select panel misbehaves once its scene has been reloaded. The destroyed panel keeps reacting to collection updates, and the buy/equip button logic can fail when no costume is selected. Reloading scenes and refreshing the selection should work without errors.

The panel adds UpdateLocks to the static UserCollection.OnCollectionUpdate event but never removes it. Because the event is static, it outlives the scene. After a reload, the old, destroyed panel stays subscribed. Its UpdateLocks still walks CostumesInUI and touches UI objects that no longer exist. Each later collection update probably raises errors, and the stale handlers pile up with every load. The fix is to unsubscribe in OnDestroy, which mirrors the place where the subscription is made. I prefer that to guarding inside UpdateLocks, because a guard would still leave dead delegates on the event.

The button refresh has a second problem. The BlockIAP branch reads costume.linkedCostume without checking whether costume is null. So when nothing is selected and the earlier branch does not apply, it throws. I will add a null check to that condition so the case falls through to the later branches.

A test should load the endless scene more than once and then change the collection, for example by adding money. It should check that no exception comes from a destroyed panel. It should also refresh the panel with no costume selected.